When a timeline finishes during the controller's update loop and removes itself from the active list, the next timeline is skipped for that frame. Every timeline should update exactly once per frame. Also, spawning a timeline that the pool cannot provide should not throw when a parent is given.

The controller walks activeTimelines by index and calls update on each entry. If a timeline's update removes it from activeTimelines, probably when it completes, every later element shifts down one slot. The loop still increments i, so the timeline that moved into the current slot gets no update that frame. To fix this I keep a reference to the timeline before updating it. If the list no longer contains it afterwards, I decrement i. I chose this over iterating backwards or over a copy of the list because it keeps the forward order and doesn't allocate each frame. It assumes update removes at most its own entry. I still need to check whether a timeline can remove or add others during update, since this fix only handles self-removal.

In the spawn method, PoolController.getInstanceByName can apparently return null. When a parent is passed, the code then dereferences timelineObject.transform and throws. I guard the parenting block with a null check on timelineObject as well. Whatever code follows, and any callers, still need a look for how they handle a null object. Tests should cover two cases. The first is a list of several timelines where the first one removes itself in update, checking that all the others still update once. The second is spawning a name the pool doesn't know with a non-null parent.